Two problems come up when bringing a serial device online from the left-hand tree menu. First, the online request can go to the wrong port, because the worker looks up the tree node again instead of using the one the user acted on. Second, when a serial port fails to open, the help text shows a "disconnect failed" message instead of an "open failed" message. Both should match what the user actually did.

Right now the handler sets up bgMeet and starts it with no argument. BgMeet_DoWork then calls FindTreeViewItem(TvLeftMenu) to get the root node, and uses its Header to look up _SerialPortManageDic and call RequestOnline. The handler already has tvNode in hand. The worker finds the node again on a background thread, some time later, when the tree's selection or state may have changed. So the request can go to a different port, or to none. I'll pass tvNode through RunWorkerAsync and read it back from e.Argument in DoWork. I'd rather do that than trust a fresh lookup. If the argument is missing or isn't a TreeViewItem, it falls back to FindTreeViewItem, which keeps any other callers working. Reading Header from the worker thread still touches a UI element. That was already true before, and it probably deserves a look separately.

The catch block for opening the port binds HelpInfo to LangText[Msg_DisconnectedDevFail], next to a comment that says the port failed to open. I'll switch the binding to Msg_OpenFail. I still need to check that this key exists in the language resources. A test should pin down that RequestOnline is called on the port for the node the user acted on, and that a failed open shows the open-failure text.